Signing in through the client's login commands reacts to the wrong outcome. A sign-in that goes through can fail to mark the user as logged in. Wrong credentials can bring up the "Network Failure!! Try again." dialog. A real network outage can be treated as a credential problem and show the server's failure reason. This applies to the email/password login and the PIN login paths. Each result the framework's login returns should lead to its own handling, so users see accurate feedback and get a working session after a good sign-in.

In these commands, the result of SyncFrameworkInitializer.Login is checked in an if/else chain in three places. Today FullyAuthenticated is treated as success. Failed is treated as a network problem: both failure reasons are cleared and the network error dialog appears. UnAuthorized is treated as a credentials problem: the AuthenticationFailureReason comes from the framework and the account-locked check runs. That pairing does not match the LoginState members the commands compare against. NetworkUnAvailable exists and is the natural fit for the network branch, and Failed belongs with the credentials branch.

I am not adding translation code. I am re-pointing each branch at the member that carries that meaning. NetworkUnAvailable goes to the network dialog, Failed goes to the failure-reason and lock handling, and the success branches in the PIN-less path and the plain login path compare against the member that matches a successful result. That success member ends up named UnAuthorized, which reads oddly. The new tests assert that a good sign-in returns FullyAuthenticated. So before relying on this, I still need to look at which LoginState declaration this file resolves to and its member order. I need to confirm the success comparison really matches what Login returns on success. If it does not, that comparison has to be corrected rather than kept. The three sites must stay consistent with each other, since they duplicate the same mapping.

Tests should pin the contract the commands depend on. They should check that a valid login returns the success state and leaves IsLoggedIn set. Wrong credentials should return the state that surfaces AuthenticationFailureReason, including the locked-account case, and an unreachable server should return NetworkUnAvailable. The new framework tests already share DataRoot, waitUntil and unique from FrameworkTests, so the command-level checks can probably use the same setup.